The social part of the partial `Scene` builder defines two private helpers with very generic names: `Button`, which gives an object a sprite and collider, and `Opener`, which makes a HUD button that opens a panel. Any other part of `Scene` that wants its own helper with one of those names will clash with them. The ranking setup also creates a bare placeholder `m_Button` object shared by both ranking controls, and that is no longer wanted. The social panels should still build exactly as before, with helper names that cannot collide.

`Scene` is a static partial class, so every file that contributes to it shares one set of member names. In this part, `Button(GameObject)` adds a `UISprite` and a `BoxCollider` only when they are missing and returns the object. `Opener(string, GameObject)` creates a named object through `Button` and parents it under the `UI_Control` instance. If a panel is given, it attaches an `OpenPanelButton` pointing at that panel. Both names say nothing about which part of the scene owns them. Another partial that declares a `Button` or `Opener` with the same signature will not compile. One with a different signature will quietly become an overload, and a call site could bind to the wrong one. The fix that keeps this file self-contained is to give these helpers names scoped to the social setup.

An overload that happens to work is not a fix. Moving the helpers into a shared utility would also mean agreeing on one behaviour for every part of the scene. Renaming them keeps their behaviour exactly as it is and only changes the name, so I will rename them here.

I have to update every call site in the file, because a call I miss would fall through to whatever the other partial defines. That covers the mail row template, the `GotoRank` button, and the guild list row and its details click. It also covers the Accept and Reject applicant buttons, the room template, and its player-count label. The openers for `m_GuildBtn`, `m_PassBtn`, `m_SaveBtn`, `m_BugReportBtn` and `m_RoomListBtn` change too, and so does the opener helper's own internal call to the button helper. `m_SaveBtn` passes a null panel, and the null check has to keep that case working without attaching an `OpenPanelButton`. The idempotent `GetComponent` checks in the button helper also stay as they are. Those checks matter when the helper is applied to existing objects such as `rooms.template` or `guilds.button`, which may already carry a sprite or collider.

The ranking block currently assigns one new `GameObject("m_Button")` array to both `rank.m_Button` and `general.m_Button`, and parents it under `ranking`. I am dropping that stub, but I still need to check what reads `m_Button` on those controls. Some other part probably supplies the button now, or the controls tolerate the field staying unset. If neither holds, the ranking window could hit a null or empty array at runtime, so this needs a look before I rely on it.

The story test that scripted the intro, story zero and a level-five boss scene is being removed alongside this. It was a long scripted play that may depend on how the HUD is built. I am not replacing it with anything in this file, and the other story tests, such as the first-mission guide test, remain.

A test should pin down that each social opener except `m_PassBtn` and `m_SaveBtn` still appears under `UI_Control` by its name. Clicking `m_GuildBtn` or `m_RoomListBtn` should still show its panel, and `m_SaveBtn` should exist under the pass panel with no panel of its own to open. It is also worth checking that the guild Accept and Reject buttons and the room player-count label still respond to clicks. Beyond that, the whole project should compile with the other partials that now own the plain `Button` and `Opener` names.